When goods data from PDD is mapped onto the SKU category's submit properties, the multi-value property branches resolve the wrong values. Each incoming property value should be split on commas, and every piece checked against that property's allowed item values. Instead, the lookup compares against unrelated entries of the values being submitted and builds the result from a different string. Submitted SKU properties then end up with missing or wrong value ids. Both places that do this mapping need to resolve ids from the incoming property's own value.

In both branches the code finds the matching submit property (skuCatSubmitProp3, and skuCatSubmitProp9 in the later block) and gets its position in skuCatSubmitProp.properties. It then splits `text` (or `text2`) on commas and loops over the pieces. Inside the loop it never uses the pieces. The `where` clause compares each item value's `val` with `propertyValues[j]`, which is an entry of the output array being built. When a match is found it writes `text + ":" + id` into `propertyValues[num2]`. So the lookup depends on whatever already sits at index j of the output, which has nothing to do with the incoming value. It can also read past the end of `propertyValues` when the split yields more pieces than that array has entries. And the stored string is built from `text`, which is probably a value carried in from earlier code rather than this property's value.

The fix is to drive everything from `pddGoodResponseProperty2.value` (and `pddGoodResponseProperty4.value` in the second block). I split that value, compare each `item_values` entry's `val` with `array3[j]` (or `array5[l]`), and prefix the stored id with that same value. I could instead reassign `text` to the property value before the loop, but `text` may be used elsewhere in the method, so reading the property directly is clearer and keeps the change local. Both blocks share the same bug, so they must change together.

A test should cover a property whose value is a single entry that exists in `item_values`, and check that `propertyValues` at the matching index becomes "value:id". It should also cover a comma-separated value where only one piece matches, and a value with no match, where the slot must stay untouched.